The stop-list test that covers a stop needing a material does two things. It backs out without choosing a material, and then it picks the first material and checks that the stop starts. The journey test J7 is being extended to cover pausing with a reason and recording supplies, and it will choose the material itself, so that second half would become a duplicate. This test should cover only the back-out path: no stop starts. It should also confirm that the material dialog really does open over the stop list before backing out.

Right now ListaParadas_ParadaComMaterialPedeOMaterialAntesDeVoltar wraps the pause-and-pick-Abastecimento steps in a local function, EscolheAbastecimento, and calls it twice. The first call pauses at horimeter 110, waits for ListaParadasActivity, and taps the Abastecimento child in the expandable list. It then presses Back twice and checks that the start/stop view model is still in StatusProducao. The second call repeats those steps, grabs the ListaMaterialDialog, clicks the first row of lvListaMaterial, and waits for the screen to return to start/stop in StatusParada with CodigoParada 10.

J7 is being extended to pause with a reason and record supplies, and the comment I'm adding says it chooses the material. That makes the happy path here redundant. Keeping both would mean two tests to update whenever the material-selection flow moves, and the supply screens are changing now. So I'm narrowing this test to what only it covers: leaving without a material starts no stop. The name changes to ListaParadas_ParadaComMaterialSemMaterialEscolhidoNaoIniciaParada to say exactly that.

With a single call there's no reason to keep the local function, so I'll inline its steps. The old first pass never actually checked that the dialog appeared. It pressed Back twice on faith. If the dialog didn't open, the first Back would leave the stop list and the second would go further back, and the test could still pass or fail for the wrong reason. Before backing out I'll assert two things: that the top activity is still ListaParadasActivity, and that exactly one ListaMaterialDialog is among AndroidHost.VisibleFragments. That pins down why two Backs are needed: one closes the dialog and one leaves the list.

The test should then check that after the two Backs the start/stop screen is on top again and vm.StatusAtual is still StatusProducao. The collection passed to FindIndex and the child index 0 stay the same as before, so the tap hits the same Abastecimento entry. Nothing else in this file has to change.